A mesh's material can be either a single material definition or a material set whose entries each belong to a state. Callers that want every definition a mesh uses, along with its state, have to branch on this themselves. They need one uniform way to list them.

Today a mesh exposes its material only through Material.Resource, and that can hold either a MaterialDefinition or a MaterialSet. The method just above this spot already inspects the material to work out a ShaderType, falling back to ShaderType.None. Any code that wants the definitions themselves, for example to copy or edit the textures they reference, has to repeat the type check and walk the set's Entries on its own. I'd rather put that in one lazy enumerator on the mesh that yields pairs of definition and state. A plain definition counts as state 0. For a set, each entry gives its StateId and its resource cast with as.

Some edge cases come straight out of this shape. A set entry whose resource isn't a definition still yields, with a null definition, so callers must handle null. That keeps every state visible instead of hiding it. If the resource is neither a definition nor a set, the sequence is empty. A test should cover the single-definition case yielding (def, 0), a set yielding one pair per entry with matching state ids, the null entry, and the empty case.